The criteria adapter's display-project handler and its load code no longer line up with the members the surrounding adapter code and the event and init argument types now use. It reads project rows, criteria cases, fields, result fields, order-by and event type under old names. It compares a project-name property that is not the current one. It calls helpers and wires a timer handler whose names are unclear and out of step. Default values for visible criteria fields are also converted differently from the rest of the application. The adapter should compile against the current names and treat defaults consistently.

The display handler copies six things off its event args into locals: project rows, criteria cases, criteria fields, result fields, order-by and the event type. It then sets blnIsDefaultProjectCriteria by comparing a project name against MC_strDefaultCriteriaProjectName. The member names it reads are probably not what the argument type exposes now. The related adapter files are being moved to names such as adapterCriteriaInitArgs, jgo, isCriteriaInitialized and WinFunction.DealWithError. So I am pointing this file at ProjectData, ProjectFieldData, ProjectGridData, CSTResultData, DefaultOrderBy and DisplayEvent. The one subtle case is CriteriaProject. It used to be the row source, and it now becomes the string compared against the default project name. I need to check that no other use of it here still expects rows.

Two calls go to helpers with unclear names, jhx and jim. I am switching them to CreateCriteriaControls and FormAdapter_AfterFormBindControl, which is probably where that behaviour sits now. The guard stays as it is: control creation still runs for every display event except enDisplayCriteriaProjectEvent.OnCancel. OnUILoad still starts a Timer, hooks the handler to Tick and then enables it. I am updating the comment about that guard and the summary on OnUILoad so they name the real methods. In the order-by restore path, the DataView used to look up field definitions is built over adapterCriteriaInitArgs.FieldsConfig. That should become CriteriaConfig so it reads the same configuration table the editors are built from.

For defaults, a visible field with a non-blank trimmed default currently gets editor.SetValue(Common.AnsiTextToUniCode(defaultValue)). That is only a text-encoding step. WinFunction.ParseDefaultValue should be the shared way default strings are turned into editor values, so criteria defaults match the other forms. The trim check stays, so blank defaults still leave the editor alone. The page-parameter override after it is unchanged, and it still does not apply to the default project.

Other files in the adapter are being renamed in step, and the remaining ones still need a look so no stale name survives. A test should load both the default and a named criteria project. It should check that blnIsDefaultProjectCriteria flips correctly and that page parameters are applied only for the non-default project. It should check that an OnCancel display skips control creation while other events rebuild it. It should confirm that a saved order string with fields in CriteriaConfig is restored, and that a default value reaches the editor in parsed form.